The Localization class carries redundant code that makes it harder to read. Each placeholder null check tests the same argument twice, and the CSV-loading loop walks each value through temporary variables. It should be cleaned up without changing how text is formatted or loaded.

In the formatting method that fills in %1 through %3, each guard reads like "var1 != null && var1 != null". It repeats the same test, which suggests a comparison against something else was meant. A single null check is the intended behaviour: the comment says placeholders are replaced only for non-null arguments. So I reduce each guard to one test rather than guessing at a second condition. In the loader, each value is copied into keyText, trimmed of TRIM_CHARS at both ends, has literal backslash-n turned into a line break, and is copied again into value before being stored under keys[j]. That is one expression, so I assign it directly to dictionary[keys[j]].

Nothing should change in behaviour. The loop bound still stops at the shorter of keys and values. The trim and newline handling keep the same order. Null arguments still leave their placeholder untouched. A test should confirm that formatting with a null second argument keeps "%2" literal while replacing the others. It should also confirm that a quoted CSV cell containing a literal backslash-n loads as unquoted text with a real newline.